The generated message classes in namespace A8 no longer compile. Their descriptors and nested message fields (ClassInfo, AddInfo, TaskInfo) point at A8Reflection, A8_Class_Info, A8_User_Display_Info and A8_Task_Info as members of namespace A8, but those types now live at global scope. Related generated files, including the RalteVex topic messages, hit the same mismatch. Every reference should resolve to where the types actually are. Wire format, field numbers and descriptor indices must stay exactly as they are, so existing serialized data and reflection or JSON output keep working.

Each message class here sits inside namespace A8 and names its dependencies with fully qualified paths. The Descriptor getters return global::A8.A8Reflection.Descriptor.MessageTypes at indices 84 through 89. The nested fields are typed as global::A8.A8_Class_Info, global::A8.A8_User_Display_Info and global::A8.A8_Task_Info, and those same paths appear wherever MergeFrom or the parse loop allocates an empty instance before merging. The global:: prefix pins lookup to the root namespace. If the reflection class and the nested types are declared outside any namespace, probably because the schema now yields no package-based namespace for them, none of these references resolve.

The other generated files show the same pattern. The A8 reflection indices 78, 79, 127 and 128 point into the same descriptor. Project_Language_Type, GB_Attach_Info, FileList and K8_Attach_Info are referenced from the root. The RalteVex topic messages reference TopicReflection, Topic_Status and Topic_Info from the root as well. So the referenced types really are at global scope, and I treat this as a systematic rename across all these files, not a one-off.

I want the referenced types' root location to be the single source of truth. I could wrap the reflection and nested types back in namespace A8, but that would move public type names that other callers may already use, and it works against whatever now declares them at the root. A using directive or alias wouldn't help either, because global:: qualification ignores usings. So I rewrite each qualified reference from global::A8.X to global::X. I leave the enclosing namespace A8 on these message classes alone, because moving them would change their public names for every caller.

Nothing else should change. The descriptor indices stay at 84 to 89, and the comment about index 84 matching declaration order still holds. ClassInfoFieldNumber stays 1 and TaskInfoFieldNumber stays 2. The parse cases stay at tag 10 for ClassInfo and AddInfo and tag 18 for TaskInfo. The merge logic is unchanged too: when the source field is non-null and the target is null, it allocates an empty instance and then calls MergeFrom. Null still means the field is absent. One edge case needs a look: if any class with one of these names also exists under namespace A8, the root-qualified form now binds to the global one. That should be the correct binding, but I need to confirm that no stale A8-scoped duplicate remains.

Further files in the same generated set probably carry the same global::A8. or global::RalteVex. prefixes and need the same treatment. A full build will reveal any that are missed. I also need to check hand-written code that refers to these types through their A8-qualified names, since it would break the same way.

A test should pin down that every message's Descriptor is the entry at its stated index in A8Reflection.Descriptor.MessageTypes and that the entry's name matches the class, for indices 84 to 89. It should round-trip a message with ClassInfo, AddInfo or TaskInfo set and check that the nested values survive serialization and parsing. Finally, it should merge a populated message into one whose nested field is null and confirm that an instance is created and filled.